The download handler in the ObdaZa namespace throws a null reference exception when its buffer was never created. This happens when progress or data is queried, or when the handler is disposed, before any data arrives. These calls should work safely in that state.

Right now GetProgress returns this.buffer.Length, GetData returns this.buffer.ToArray(), and Dispose calls this.buffer.Dispose() without checking anything. So if the buffer is still null, each of these throws. That can happen when a request fails early, or when the caller disposes before any bytes come in. Dispose is the worst case, because the exception stops it before OnProgress and OnDownloadCallBack are cleared. The callbacks are then left attached.

I'll guard each access in place. Progress reports 0, data is an empty byte array, and Dispose skips the buffer but still clears both callbacks. I could create the buffer eagerly in the constructor instead, but I'd need to check every place that assigns it, and an empty stream allocated up front still doesn't rule out a later null assignment. Tests should cover a handler with no buffer: progress reads 0, GetData returns zero bytes, and Dispose completes and nulls both events.